The container-label dialog that should appear before an update only shows when the app version's minor number is 30 or higher. A version like 7.0 therefore never shows it, even though it is newer than 6.30. The dialog should appear for any version at or above 6.30.

Right now the code parses the version into appVersion, falling back to an empty Version when parsing fails. It then checks Major >= 6, and inside that branch it separately checks Minor >= 30. That is not a version comparison. 6.30.1 passes, 6.29 fails, which is fine, but 7.0 or 8.5 fail on the minor check and never show ContainerLabelBeforeUpdateDialog. The existing comment describes this split test as if it were intended, so it has to be rewritten too.

The smallest fix keeps the outer Major >= 6 check and widens the inner condition to Major > 6 || Minor >= 30. Comparing against a Version(6, 30) would be cleaner, but this keeps the nesting intact. The fallback empty Version has Major 0 and still skips the dialog. Tests should cover 6.29 (no dialog), 6.30, 6.30.1 and 7.0 (dialog), and an unparsable string (no dialog).